Each call to DoExitWin leaves a process token handle open after adjusting the shutdown privilege. Repeated calls, especially ones where the shutdown does not go ahead, leak handles. The token handle should be released once it is no longer needed, without changing shutdown behaviour.

DoExitWin gets a token handle in intPtr2, probably from opening the current process token. It looks up SeShutdownPrivilege, enables it with AdjustTokenPrivileges, and then calls ExitWindowsEx. Nothing ever closes intPtr2. If ExitWindowsEx fails or is refused, or the method runs more than once, the handle stays open for the life of the process. I'll declare CloseHandle from kernel32 and call it right after AdjustTokenPrivileges. The call is guarded by a check that intPtr2 is not IntPtr.Zero, so a failed open doesn't lead to closing a null handle.

I close the handle before ExitWindowsEx rather than after. The privilege change is made on the token itself, not on our handle to it, so closing the handle doesn't undo it. Closing early also means the handle is released even if the process is torn down during shutdown. Wrapping the handle in a SafeHandle type would be tidier, but it would mean changing the existing P/Invoke signatures, which is more than this fix needs. A test should check that the process handle count does not grow across repeated calls where the shutdown does not happen.